Method migration code refers to the shared external-contact enums by names they do not define. Contacts are spelled as External1–External4 or EXT_Contact_1–EXT_Contact_4, and contact modes as Open, Closed, Close, EXTMODE_Off/EXTMODE_On or ExtContactsModeOff/ExtContactsModeOn. Those references do not resolve today. The shared contact and contact-mode enums should accept these spellings as well, each meaning the same contact or the same open/closed state as the existing members, so that migrated pump and detector methods set the right contact states.

ExtContactsEnum has four real members, ExtContact_A through ExtContact_D. It already carries alias sets for other callers: Zero to Three for module access, and Contact1 to Contact4 for the interface box objects and migration. ExtContactsModeEnum is built the same way. Its real values are ExtCont_Open, ExtCont_Closed and ExtCont_NotSet, with Off, On and Undefined for module access and Make and Break for the interface box. The migration code uses further spellings that neither enum defines. Some pump and detector migration code also picks modes such as External0To5V, External24V and Greater, which are probably not members here either. Those call sites are being changed to Off and On, which the enum does define.

I could rename every spelling at each call site. But this file already settles such mismatches with one alias group per consumer, and the sampler enums are getting the same kind of migration group. So I add a migration group to each enum. The contact names map in order to A through D. Open and the "Off" forms map to ExtCont_Open. Closed, Close and the "On" forms map to ExtCont_Closed. Nothing new maps to ExtCont_NotSet. No underlying values change, so stored integers and existing members keep their meaning.

One edge case: with several names per value, ToString and Enum.GetName return one of them, and which one is not defined. Any code that round-trips these enums by name needs a look. A test should check that each new alias equals its intended canonical member. It should also check that Enum.Parse on the migration strings gives those values, and that a migrated timetable entry ends up with ExtCont_Open or ExtCont_Closed as expected.